The arrears grids on the fee voucher report fail when the voucher has no challan date, because the arrears lookup assumes a date is always present. Vouchers without a date should still render, listing the student's OtherFee vouchers as arrears instead of erroring.

The query that fills InstallmentAmounts for the arrears grids keeps a row in two cases. One is a voucher of the same student dated before this one, in the same academicyearid or marked "Balance B/F". The other is any OtherFee voucher of the same student. The first case calls this.challandate.Value without a HasValue check, and the comment even says challandate must have a value. When it is null, evaluating that branch throws inside the Where. The whole assignment to grdarears1/2/3 then never happens.

I want a null date to mean "no earlier vouchers can be selected" rather than a crash. I'll put a this.challandate.HasValue test before the date comparison in the first branch so it short-circuits, and the OtherFee branch still applies. I'm not defaulting the date to today, because that would pull in unrelated earlier vouchers. I'll also update the comment. A test should cover a voucher with a null challandate and check that only that student's OtherFee vouchers come back, ordered by challanid. A second test should check that the results for a dated voucher are unchanged.